The CallLog component's parameter for reporting that the call log was minimised is misspelled "CallLogMinized", so callers have to bind it by that odd name. It should be spelled correctly as CallLogMinimized, so that parent components bind it by the correct name.

Today CallLog exposes an EventCallback parameter named CallLogMinized. Minimize sets ShowCallLog to false and, if the callback has a delegate, invokes it. The parent component wires this up with AddAttribute under the string "CallLogMinized", pointing at its own CallLogMinimized handler. The parent's comment says this is what turns on the glow on the phone button. The fix is a plain rename of the parameter to CallLogMinimized and of both uses inside Minimize. I am also cleaning up other misspellings, such as DocEditingCompeltedEvent and FulLText, in the same pass.

The key edge case is that Blazor parameters are bound by string name, so the compiler will not catch a stale "CallLogMinized" attribute. The parent's AddAttribute has to change in the same step, or binding fails at runtime. I still need to search for any other places that bind the old name. A test should render CallLog with CallLogMinimized bound, trigger minimise, and check that the callback fires.